Winning a claw machine prize unlocks the wrong collection tasks. The first 12 claw prize tasks should each be marked achieved only when the won prize belongs to that task's category, and not when it is the latest ticket. Today, prizes from other collections complete them instead.

In the else branch of the prize handling in PeckAndClawHandler, I loop over the first 12 CLAW_MACHINE_PRIZE tasks. For each one not yet achieved, I read GachaPrizeDetailsList.Instance.categories[i]. I call NotifyTaskAchieved when collectionName differs from taskCol.collectionName and the prize isn't the latest ticket name. That inequality is backwards. Any prize completes every pending task except its own category's, which is the opposite of what the tasks mean. A single claw win can complete up to eleven tasks at once.

The fix is to flip the collection check to equality. I keep the ticket exclusion and the already-achieved guard as they are. Now only the matching category's task fires, and it fires at most once. A test should win a prize from category i and confirm that only task i gets notified. It should also check that a prize matching the latest ticket name notifies nothing. It's probably also worth checking whether the categories list ordering really lines up with the task offsets.